The store button and the other menu buttons built in ClassicScenes show no proper artwork. Each one gets a new blank 64×64 texture that only carries a name. These buttons should display their real named images so the classic menus look right.

Right now the "Store" button and the helper that builds named GUITexture buttons (the one taking nimi plus x, y, w, h) both create a fresh Texture2D(64, 64, name). That texture is probably just an empty placeholder tagged with a name, so the buttons render without their intended art. Making a new texture for every button also means the same image never gets shared or reused. I want each button to ask for its texture by name through a shared lookup, Parts.Tex, and get back the actual image.

Both creation sites need the same fix, and pixelInset, scale and MenuControl setup stay as they are. I still need to check how Parts.Tex handles a name it has no image for, and whether other scenes build textures the old way. A test should confirm that the Store button and helper-built buttons end up with the Parts.Tex texture for their name.